Sequencer actions can name a separate CAN id for their response through `targetResponseCanId`, with no protocol attribute on the response, so the request's protocol applies. Today the only test of this builds an action from such XML and checks that nothing throws. It never shows that a running sequence receives and matches an answer arriving on that other id. I want the end-to-end sequencer test to cover this instead: the VIN answer arrives as several frames on its own CAN id, and the serial number request is still rejected. The shallow construction-only test should go.

The end-to-end test writes a script with two actions, ReadVin ("09 02" expecting "49 02 *") and ReadSerial ("22 F1 8C" expecting "62 F1 8C *"), and points an `XmlFileReader` at it. It then puts a simulated unit on c1: an `IsoTP` named "Unit" with ids 0x7E0/0x7E8. Its handler records each request and answers the VIN request with a 14-byte positive reply, which needs several frames, and the serial request with 7F 22 31. The `SequencerController` runs on c0. A separate test, `ResponseOnItsOwnCanIdTakesTheRequestProtocol`, only sets `targetResponseCanId="7E9"` on a response element and constructs an `Action` with it. That shows the definition is accepted. It does not show the sequencer listens on 7E9 or reassembles a multi-frame answer there.

I'll move that case into the end-to-end test. ReadVin's response element gets `targetResponseCanId` set to "7E9" and still has no protocol attribute, so the request's protocol carries it. On the bus side I add a second `IsoTP`, "Vin", on c1 with ids 0x7E0, 0x7E0, 0x7E9, 0x7E9 and no handler. The unit's handler picks the sender by the first request byte: 0x09 goes out through "Vin", anything else through "Unit". Requests still reach the unit's handler, so the recorded request list should not change. The serial rejection still comes from 7E8, so both paths are exercised in one sequence.

The point to watch is the multi-frame VIN reply. Flow control for a transfer from 7E9 has to reach "Vin", not "Unit". "Vin" probably also receives traffic on 0x7E0, and that likely needs no handler for a sender, but I should confirm it doesn't trip over the requests. I also want to confirm that the existing assertions on the recorded requests and on the action results still hold unchanged once the VIN comes from 7E9.

Once the end-to-end test carries the case, the construction-only test adds nothing and I delete it. The test should pin down that the VIN action completes as acknowledged from 7E9 under the request's protocol, and that the serial action still resolves through its error response.